Every test that needs a ProxyLocator (the Zapp, ZappGui, Ports and Apcs tests) carries its own pasted copy of the loop that copies 001_PresentationLayer's Spring config XML beside the test binaries. The copies already differ slightly in form. The setup should live in one place so fixes apply everywhere.

ProxyLocator builds its Spring context from the config files of 001_PresentationLayer. The build copies those files next to the exe, not next to the tests. So each test, after Datenbank.Verbinden(), walks up from BaseDirectory. In each folder it looks for 001_PresentationLayer\config and copies every *.xml under it, keeping the relative paths, into a "config" folder in BaseDirectory. The walk stops once that target folder exists. This block is repeated in five places. Some copies use braces, and the Apcs one uses continue, but they all behave the same.

I'll move the loop as it stands into a public static method on the Datenbank helper, next to Verbinden. Every test already calls Verbinden, so this is a natural home. Each test then makes one call in place of its copy. I keep the "target exists" stop condition. That way a second call in the same run does nothing, and File.Copy never hits a file that is already there. That fits its use in helpers like Locator() and NeuerAuftrag() that may run more than once. A check should confirm that config appears under BaseDirectory and that a second call does not throw.